The packet-building methods in this serial protocol class fill their payloads in a roundabout way. Constants and date fields go through Convert.ToByte and Convert.ToChar, and some values are even turned into strings and parsed back. That makes every payload hard to read and review against the protocol. It also spends string work on every heartbeat and clock set. I want each payload byte written plainly, so a reader sees the value that goes on the wire. The bytes sent to the devices must stay exactly the same. The comments that talk about these conversions must still be accurate afterwards.

Right now most payload bytes are built as Convert.ToChar(Convert.ToByte(n)), where n is a literal such as 6, 124 or 0x84. In heartBeat and the clock-setting method that sends command 207, each DateTime field is first turned into a string, parsed into a byte, and then widened to a char. The year's high and low halves take the same string round trip. readStatus and the two methods that send '¨' and 'Ç' wrap char literals in Convert.ToChar, which does nothing. All of this produces the same char values that a direct cast or a plain literal would give. It just hides them.

I plan to write (char) n for numeric constants and plain character literals where the value is already a char. The date fields become (char) now.Month, (char) now.Day and so on. The year splits become (char) (now.Year >> 8) and (char) (now.Year & 0x00FF). Month, day, hour, minute and second always fit in a byte. Year >> 8 is small for any real year, and masking with 0x00FF keeps the low part at 255 or below. So no value that ToByte used to accept changes, and the comment saying 0x07D0 goes out as 7 then 208 still holds. In the pump method that sends command 210 with a duration, both duration bytes are masked to 0 to 255. A cast gives the same 3, 232 for 1000. I need to reword the comment there, because it talks about "these ToByte calls" never throwing, and those calls will no longer be there.

I am deliberately leaving Convert.ToChar(direction), Convert.ToChar(motor), Convert.ToChar(pwm) and Convert.ToChar(relayNumber) alone. The file's own comment points out that Convert.ToChar throws OverflowException for negative values or values above 65535, unlike the casts elsewhere. Swapping those for casts would change how bad arguments behave, not just how the code reads. That is a separate decision. The existing (char) (byte) casts on time and percent already read clearly, so they stay as they are.

The one spot that needs care is relayAll, where the bits argument goes through Convert.ToByte today. If bits is declared wider than a byte, the current code throws for values outside 0 to 255. A bare (char) cast would instead pass anything up to 16 bits into the payload. I should check the parameter's type and its callers before settling on (char) bits. If callers can pass larger values, I should at least make sure nothing relies on the exception. With a byte parameter the two forms are identical.

Nothing else should need to change. createPacket, sendCommand, readData and readRawData take the same char arrays with the same contents. The command codes, bus numbers, addresses and the 10 versus 3000 arguments to sendCommand are untouched. The analogVoltage header bytes 10, 128 and 4 and the four fixed bytes sent with command 209 keep their values. So do all the leading length counts for command 210, such as 6, 2, 1, 3, 5 and 4.

A test should capture the message array built for each touched method and compare it to the expected bytes. Useful checks are: heartBeat for a fixed date, where the year 2000 gives 7 and 208 at indices 6 and 7 and index 0 is 5; the command 207 variant, where index 0 is 7; the timed pump command with duration 1000, giving 3 and 232 at indices 4 and 5 after the 6, 55 header; the two '¨' 'Ç' payloads; and one or two of the fixed 0x84 to 0x87 selectors. Since DateTime.Now is read directly, the date tests probably need a way to pin the time, or they should only assert on index 0 and on ranges.